The app sends the console many requests that it ignores today. It cannot use the Lorvitix V3 eye tracker: there is no way to start it, calibrate it, stream its images or stop it. It also cannot dial a number, send shortcut keys, run files or a browser, copy or unpack files, bring windows forward or resize them, change volume or brightness, or shut down. Requests for tools this machine lacks go unanswered. The tracker's smoothness and eye settings sent at start are also lost. Each request should act, or answer false when it cannot.

Today the message switch knows only a handful of actions. StartTracking applies the settings and then always starts a FrameAcquirer on device 0. Stop halts it. The rest covers the UIRT check, accepting or ending a call, the in-call query and unminimizing Matrix. Any other action falls through the switch without effect. When a request goes unhandled, the app probably sits waiting for a reply, or believes something happened when it did not.

StartTracking has to branch on selectedEyeTracker. For "LorvitixV3" I start LorvitixTracker with the tracker code and the user calibration path, and I leave frameAcquirer null. Otherwise I build the FrameAcquirer as before. I also move ApplySettings so it runs after the tracker is started, so tracker settings probably land on a running device and are not dropped. Stop must also call StopEyeTracker when the Lorvitix SDK reports Running. Calibration start and stop, the image toggle and the image size go straight to LorvitixTracker and the SDK.

There is a settings bug too. StartTracking sends "smoothness" and "selectedTrackingEyes" in lower case, while ApplySettings compares against "Smoothness" and "SelectedTrackingEyes" exactly. The mouse program therefore never receives those values at start. I could add extra branches for the lower-case names, but an OrdinalIgnoreCase comparison covers both senders with less code. Any key that is not an AutoClick property is also passed to LorvitixTracker.ApplySetting, so the tracker picks out the keys it understands.

The remaining actions are mostly thin wrappers over Windows calls. For SendKeys, I turn the app's {CTRL}, {SHIFT} and {ALT} into ^, + and %. An ArgumentException from a malformed string is reported as status false rather than crashing. Volume and brightness share one helper, Step, which adds increaseValue or subtracts decreaseValue and clamps the result to 0..100. Mute toggles, and the reported volume is 0 while muted. SetMatrixInForegroundUsingClick clicks at the cursor only when forced or when Matrix is not already the foreground window. UnzipAndRun skips entries whose Name is empty, since those are folders, and creates each parent directory before extracting with overwrite. It then starts the program in that folder and sends AppExited with the exit code. The Ollama actions answer with the action name plus "Done" set to false. Installer, keyboard, TTS routing, WhatsApp and IntelliGaze actions answer status false, because those programs are not on this machine.

Other code has to change with this. The phone form needs a public Call that connects the way the dial button does and then dials. A LorvitixTracker class must exist with Start, StartCalibration, SendImages, SetImageSize and ApplySetting. NativeMethods needs SetForegroundWindow, GetForegroundWindow, ShowWindow, MoveWindow, mouse_event and its flags, Muted, MasterVolume, Brightness and ExitWindows. MatrixUWPHandle is read here, so I still need to check where it gets set. I also need new usings for IO, compression and Linq, and the project probably needs a reference to System.IO.Compression.FileSystem for ZipFile.

Tests should pin down several things. Step must clamp at 0 and 100 and apply both keys when both are present. SendKeysTo must map the modifier names and return false on a bad string. ApplySettings must reach MillMouse for both the lower-case and the capitalised names. StartTracking with LorvitixV3 must leave frameAcquirer null. Every unsupported action must reply false under its expected key. An archive containing folder entries must unpack into nested paths, and its exit code must come back to the app.